When a WCF call to the RALNEVO service fails and leaves the channel faulted, the cleanup that closes the client throws its own exception. That exception hides the real error. The client should be shut down cleanly in every state, so callers and logs see the original failure.

In this file, the client svcDestinataireRALNEVO is closed in two places. The first is the catch around InitierEnvoi, just before rethrowing. The second is the finally block that covers the later upload and correlation steps. Both call Close() with no check. When the service call faults the channel, Close() throws a CommunicationObjectFaultedException. In the catch path, that exception replaces p before "throw p" is reached. In the finally path, it replaces whatever the try was propagating. So the caller gets a misleading error.

I'll check the client's State against CommunicationState.Faulted. If it is faulted, I call Abort(), otherwise Close(). This needs System.ServiceModel. I could wrap Close() in try/catch and fall back to Abort(). The state check is simpler and matches the pattern I'm applying to the other service wrappers in the same pass. Close() can still throw on a timeout even when the channel isn't faulted, and I'm leaving that case as it is.

A test should force a faulted channel during InitierEnvoi. It should assert that the original exception reaches the caller and that no CommunicationObjectFaultedException does. A second test should fault the channel during the later steps and assert the same through the finally path.